The test that saves a primary document in FormPrimaryEdit and then goes on to FormSign does not check that a file actually reaches the signing step. It posts the form without choosing a file, expects a fixed stored path, and accepts null data and an empty report from the signing service. We need the test to upload a real file with the form and follow it all the way through. The file's contents should come back for signing, along with a file address under the PRIMARY folder, and signing should produce a protocol and save the signature.

Today PrimaryDocumentSavedGoesOnToSignItsFile posts a plain url-encoded form to FormPrimaryEdit for record 52 with number 17. It asserts an exact insert into #primary_doc that carries 'TEMP/primary/schet17.pdf' and 'schet17.pdf'. Those values probably come from the seeded data, not from anything the form sent. The test then accepts GetDataForSign returning "Data":null for link 1 and GetReport returning an empty value. So it passes even when no file bytes ever travel from the edit page to the signing page, and that handover is the point of the flow.

To exercise the handover, the form has to be posted with a file chosen in c1_file_name, and that needs a multipart body. The site helper's PostBack only builds FormUrlEncodedContent. I'll split out the hidden-field collection into its own method. Then the existing PostBack and a new overload taking the file field, file name and bytes can both use it, and current callers stay unchanged. The content is encoded in windows-1251, "Акт сверки № 22". That way, when I decode the Data field for link 1 with the Text helper, I can compare it with the original string and catch an encoding slip along the way.

The stored path depends on the server's storage root, so I won't assert the full insert. I'll only pin down the tail, "/PRIMARY/akt22.txt', 'akt22.txt')". For the same reason, the File value in the sign data only needs to match file:/// followed by some path ending in /PRIMARY/akt22.txt. The redirect to FormSign with mode=SIGN, objcode=PRIMARY_DOC, links=1 and a 36-character dataSessionId keeps its current check.

Beyond reading the data, the test should complete the signature. It calls Sign with data signed by certificate 22AB for "CN=Петров П.П., O=Школа", probably using the Signed and Protocol helpers the other signing tests rely on; I still need to confirm their signatures. The protocol should start with the windows-1251 meta header and contain a row for signer 1, Петров П.П., 22AB, status 0. The database log should show the rpc dbo.EDS_SAVE call with @cDocCode='PRIMARY_DOC'. The empty-report assertion drops away, because the protocol now covers the result.